The UI test classes each carry their own private copies of the same small helpers: finding a toolbar item by its designer name, walking all child controls, formatting a number in the station's culture, running xdotool, and running SQL against the test database. RecipeTests and IngredientTests duplicate them word for word, and FilesTests has yet another SQL runner with different return behaviour. This makes fixes easy to apply in one place and miss in another. These helpers should be shared so every test class uses one definition.

RecipeTests keeps private static ToolItem, AllControls, Number, Xdotool and Sql methods. They match IngredientTests line for line, except that the ToolItem summary reads slightly differently. Sql opens a fresh NpgsqlConnection on TestDatabase.ConnectionString(TestDatabase.Name), binds the named parameters and returns ExecuteScalar. The Ui helper class in FilesTests has its own Sql returning void via ExecuteNonQuery, plus a Scalar without parameters. Three near-identical paths to the database, plus twin UI helpers, is the duplication I want gone.

I put the UI helpers (ToolItem, AllControls, Number, Xdotool) on the existing Session static class. It already holds Find<T> and Pump, and tests already call those. The SQL runner goes on TestDatabase, next to the connection string it uses. I keep the ExecuteScalar form because it covers both needs: statements with no result give null, and queries give their first value. That lets FilesTests replace Ui.Sql and Ui.Scalar with TestDatabase.Sql without changing behaviour. Session needs fully qualified System.Globalization and System.Diagnostics names unless I add usings there, so I use the qualified names.

In RecipeTests I add using static Tests.Session. There is already using static Tests.TestDatabase, so calls to Sql, ToolItem and the others resolve unchanged. I must delete the private copies, or the calls keep binding to them rather than to the shared ones. IngredientTests gets the same treatment and keeps its own Count wrapper. Any now-unused usings such as Npgsql, Process or CultureInfo in these files probably deserve a look afterwards. No new test is needed; the existing recipe, ingredient and files tests should compile and pass as before, which confirms the shared helpers behave identically.